Sending "start" in lowercase for a script that has no message statistic yet fails with "Message statistic not found", while "Start" works. Commands should be case-insensitive like the other actions. Also, enabling or disabling a message-type script currently starts or stops its scripting data source. It should not: enable and disable should leave running state alone and only start or stop task-processor scripts.

In ExecuteScriptAction, the early guard returns null when MessageStatistics has no entry for scriptName, unless cmd equals exactly "Start". The switch below uses lowercase labels such as "enable" and "disable", so it probably compares a lowercased command, and "start" is probably handled there too. That makes the guard the only case-sensitive check. A lowercase "start" for a script with no statistic yet is rejected before it reaches the switch. I'll compare cmd.ToLower() to "start" in the guard so it follows the same rule as the switch. I'll assume callers never pass a null cmd, because the switch already relies on that.

In "enable" and "disable", a scriptName found in MessageTypes currently calls ScriptingDataSourceInstance.Start or Stop. Everything else goes to TaskProcessor. Enabling should not start the data source, and disabling should not stop it. I'll invert the condition so that only non-message-type scripts reach TaskProcessor. Message types then fall through to whatever follows in each case; that part still needs a look to confirm it records the enabled state. Tests should check that "start" and "Start" behave the same when there is no statistic. They should also check that enable and disable on a message type never call ScriptingDataSourceInstance, while task scripts still get TaskProcessor.Start and Stop.